The "wait" command in the command script turns its seconds into a rounded count of frames, so waits can be a little too short or too long. Waits should advance the engine by exactly the requested time. Text changes on screen should still be reported while waiting.

Right now "wait" parses the seconds, divides them by Engine.FrameTime, rounds with Mathf.RoundToInt, and calls Frame() that many times. Each Frame() steps Engine.Frame() once and then reports the enabled Text objects whose text changed. The rounding is the problem. Any duration that is not a whole multiple of FrameTime is cut or stretched, and a wait shorter than half a frame does nothing at all. The engine should own time-based advancing, so I'm handing the full duration to Engine.Run and passing a per-step callback. That callback is the text-reporting part of Frame(), pulled out into ShowTexts, so Frame() becomes Engine.Frame() followed by ShowTexts().

Engine.Run probably still needs to be added or checked. It must take the seconds and the callback, handle leftover time that is less than a full frame, and call the callback after every step. A test should confirm two things. First, "wait" with a non-multiple of FrameTime advances the exact total time. Second, text changes that happen partway through a wait are reported at the step where they happen.